The client rendering code scatters bare magic values. The transparent render queue appears as a literal 3000 in several places, and the raycast layer mask appears as ~0. In other files there are literal tick counts, reach distances and arena entry counts. These hide intent and can silently drift from their real sources. Replace them with the named engine or shared constants they stand for, without changing behaviour.

In this file the particle material setup writes renderQueue = 3000 on two paths. One is the early return for the "MMO/Frozen Rain Particle" shader; the other is the end of the general transparent setup. The readiness check also compares the particle material's renderQueue against 3000. The ground probe raycast passes ~0 as its layer mask. Each of these is an engine concept with a name: 3000 is RenderQueue.Transparent, and ~0 is Physics.AllLayers. Spelling them out says why the number is there. It also keeps the check and the setters tied to the same value, so a future edit to one cannot leave the other comparing against a stale literal.

I use the engine's own enums and constants rather than a file-local const. A local name would still need a comment to explain what it means, whereas RenderQueue.Transparent explains itself. The cast to int is needed because renderQueue is an int. Both substitutions are value-identical, so the >= comparison, the 0.35 normal threshold and the trigger handling all behave as before. The same sweep is happening in other client files: the telegraph material, the cursor size, the axe-swipe timing and the arena loop counts. A test should confirm that configured particle materials still report a transparent queue and that the ground probe still hits every layer.